When the status-register clear step runs before region operations on several GD25 families (2532C, Fxxx, R, R256x, and Lx), it writes 0x00 to status register 3 and drops that register's factory default. That register should keep its default value (0x20 on most parts, 0x40 on R) after the clear. This prevents the clear from changing device settings it has no need to touch.

Today every clear-status-register pre-region operation gets a hard-coded 0x00 for the third byte. For AlgoGd2532C, Fxxx, Lx and R256x this is passed to AlgoGd25ClearStatusRegister3BytesTypeA or AlgoGd25RClearStatusRegister3Bytes, and for R it is passed as a literal. The Fxxx comment even notes that 0x00 is written instead of the default 0x20. For 2532C, Fxxx and Lx, SR1 and SR2 already come from Parameters.Gd25StatusRegisterDefault (SR2 with the quad bit 0x02 set), while R and R256x pass 0x00 and 0x02 as literals. The fix is to pass Gd25StatusRegisterDefault[2] as the SR3 value too, rather than hard-coding 0x20 or 0x40 for each family. That keeps the parameter tables as the single source of truth. The stale comments in R and Fxxx need updating to match.

For tests I'll add a theory that seeds the simulated part's StatusRegister3 with the expected default and runs the clear operation at its index in PreRegionOperations. Those are 3 for 2532C, R and R256x, and 4 for Fxxx. The test then asserts that SR3 is unchanged. R uses 0x40 and the others use 0x20.